The allowance/expense screen's save logs need the name of the income item chosen in cmbDetail, but looking up that item does nothing today, so the name is missing. The settings row for the selected item and the current company should be loaded so the log lines carry its name.

Right now GetNameIncome is an empty sub. Whatever reads drIncome afterwards, which is probably the log lines in SaveData, gets no row for the current selection. I want it to fill drIncome from PR_ConfigIncome. It should match IncomeAuto against the trimmed cmbDetail value and ID_Company against CompanyID. It should select IncomeNameT, IncomeAuto and ID_Company. I am passing both values as parameters through QueryTable, the same way ChkClosePeriod is being written. That avoids building the SQL by concatenating strings.

The edge case is a company that has no row for the chosen item. Rows(0) then throws. I am keeping that behaviour and stating it in the doc comment rather than hiding it. Callers still need a look to see whether they expect that exception. A test should check that the row returned matches both the selected item and the company. It should also check that a missing item raises an error instead of leaving the previous drIncome in place.